When the configuration file is malformed, reading it fails part way through and the file stays locked until the garbage collector runs. The user should still get default settings, and the file must be released straight away so it can be rewritten or fixed. A test should prove both.

In ValderioData.action_Serialize_Parse I open a FileStream, call Deserialize on it, and only then call Close. When the XML is truncated, Deserialize throws and control jumps to the catch block. Close never runs, so the read handle stays open. The catch probably shows a message box and falls back to defaults, but any later attempt to write the file can fail while the handle is held. I wrap the stream in a using block. That disposes it on both the success and the failure path. I prefer it over adding a finally with a null check, because it is shorter and fits the existing code.

The test writes an unterminated document, "<ValderioData><SecondsToLive>3", and parses it. Two things it pins down are that SecondsToLive comes back as 8, which the test treats as the default rather than the partial 3, and that File.WriteAllText then succeeds on the same path. Because the failure path shows a modal message box, the test starts a Windows Forms Timer that closes the open forms. That needs a System.Windows.Forms using, and the timer is disposed afterwards.